The test fixtures that build scenes in code (fight, player-and-store, menu and social) each carry their own copy of the routine that fills a new script's public fields the way a saved scene would. The copies have drifted: only the menu one fills styles, and the social one also fills non-serialized fields. I want one shared behaviour so every scene builder sees the same field defaults.

In FightTests, Inspector fills each public instance field that is null, not readonly and not NonSerialized on a MonoBehaviour. Textures and Texture2D get blank 0×0 textures, GUISkin gets a new skin, strings get empty, Texture[] gets ten blank frames, and other arrays get empty. It has no GUIStyle case, while MenuScene's copy does. Social's copy skips both the MonoBehaviour check and the IsNotSerialized check, and it returns the component so calls can chain `.m_sName = ...`. These differences are accidental, so a script with a public GUIStyle behaves differently depending on which fixture builds it.

I'll put a single generic `Inspector<T>(T c) where T : Component` on TestHost, which the fixtures already share. It takes the superset of cases, GUIStyle included, and keeps the MonoBehaviour and NonSerialized guards. It returns `c` so Social's chained assignments still compile, and it returns early, unchanged, for non-MonoBehaviours. The generic signature also accepts the plain `Component` from `AddComponent(Type)`. Every call site then switches to `TestHost.Inspector`, and the local copies go away.

For fight and player-and-store scenes, null public GUIStyle fields now get filled. For Social, NonSerialized fields are now left null. Both changes are probably harmless, but I should run each fixture's scene builds to confirm nothing there relied on the old behaviour. A focused test could check that a MonoBehaviour with null GUIStyle, string and Texture[] fields comes back filled, and that its NonSerialized fields stay null.